The settings tests leave things behind after every run. Each test creates a new folder under the system temp directory and never removes it. The tests also change the process-wide PlayerPrefs path and the engine's resources root, and never put either back. Other test classes in the same run can then find a resources root or prefs file that points into a settings test's folder. That makes the order tests run in matter, and it fills the temp directory over time. After each settings test, the temp files should be gone and the global engine state should be as it was before the test started.

Right now `NewWorld` does all its setup inline. It builds a fresh `i5-settings-<guid>` directory, writes `World.json` into it and picks a prefs file: either the path the caller passes in or a new `prefs.json` inside that directory. It then sets `UNITY_PLAYERPREFS_PATH`, calls `EngineHost.Reset()`, points `EngineHost.ResourcesRoot` at the directory and instantiates the World prefab. It returns the prefs path so the money test can reload from the same file. Nothing undoes any of this. Every call leaves a directory on disk, and the environment variable and resources root keep whatever the last settings test wrote.

The cause is that the class has no teardown. The state it changes is process-global, not local to the test. xUnit builds a new instance of the class for each test and disposes it if it implements `IDisposable`. So the fix is to make the class disposable and give each instance one temp root, created as a field. In that same field setup I capture the current `EngineHost.ResourcesRoot` and the current `UNITY_PLAYERPREFS_PATH` before anything changes them. `Dispose` then resets the engine, puts both values back and deletes the root recursively. I restore the captured values rather than setting null, so that whatever the runner or another fixture had set survives a settings test.

I considered doing the setup in a constructor. That doesn't fit here, because two of the tests build a second world partway through, and they need control over which prefs file that world reads. So `NewWorld` stays a method. Since the root is now shared by every call in one test, the method takes just a file name inside that root. It no longer needs to return the path, and it no longer invents a directory per call. `Directory.CreateDirectory` does nothing if the directory already exists, and `World.json` is simply rewritten, so calling it twice in one test is harmless.

The tests need new arguments. The money test passes `prefs.json` both times, so the second world reads the same file, which is the whole point of that test. The cloud-save test used to get a brand-new prefs file for its second world because each call made a new directory. To keep that behaviour, it saves from `saved.json` and restores into `restored.json`. This way the restored managers can only get their state from the save bytes, not from leftover prefs. The best-score test just needs any file name.

There are a few edge cases. `Dispose` deletes the root without checking that it exists, so a test that never calls `NewWorld` would throw during teardown. Every test here does call it, but that rule has to hold for any new test added to this class. I call `EngineHost.Reset()` before deleting the folder, probably so the engine lets go of the prefs file first. I still need to check whether `Reset` flushes prefs to disk, because a write after the delete would recreate the folder.

What the tests should pin down stays the same. Money added and spent must survive a fresh PlayerPrefs load from the same file. A cloud save must restore the shop, mission, stats and tutorial state into a world with an empty prefs file. The best score must only rise when a run beats it. The new part is that none of this is left behind: after each test, the temp root is gone and the resources root and prefs path hold the values they had before.